When a tutorial sequence is left with Back partway through a segment and then opened again, its keyframes no longer play in frame order. The card tutorial shows the bug. It shows Picture and Caption1 on frame 1 and hides Caption1 on frame 80. After leaving before frame 80 and coming back, the hide key can end up ahead of the others, so the second visit does not look like the first. A sequence should replay the same way after any interrupted reset, and a regression test should cover this case.

The keyframe sequence keeps two queues. Keys waiting to fire sit in ForwardQueueKeyFrames. Keys that have fired move to ReverseQueueKeyFrames in firing order. Reset drains the reverse queue back into the forward queue. That only puts keys back in order if everything had fired and the forward queue was empty. If the sequence is left mid-segment, the unfired keys are still at the head of the forward queue. The fired keys get appended behind them. In the card tutorial, the frame-80 hide of Caption1 then comes first on the next run. The existing comment in Reset already admits that the order is only right if every key fired.

The smallest fix stays inside Reset and uses only the queues. First I move whatever is left in the forward queue onto the tail of the reverse queue. Then I run the existing drain. Fired keys come out first in firing order, followed by the unfired ones in their queued order. Together that is the original frame order. I also considered re-sorting the keys by frame number on reset. I prefer this because it keeps the order the keys had within a frame instead of relying on a stable sort. An empty forward queue, where everything fired, behaves exactly as before.

The test should go through the real screen flow. It goes from the main menu to TutorialListLayout_01 and opens "Cards". It waits for Picture to show and steps past the 10-frame caption fades. It asserts that Caption1 is visible, then presses Back before frame 80. It does this twice, because the second visit is what exposes the bad order. The sequence screen is a non-public field on ST_AnimSequenceLayout, so the test reads it through reflection. The test class also joins the "Game" collection so it shares the game fixture with the other tests.